The arrangement helpers in MainForm are hard to read and maintain. The success-card helper has the unclear type name `ag`, and its back-reference to the form is called `og`. The header and footer helpers wire each change event to its own numbered handler (ArrangeOnEvent1, ArrangeOnEvent2, and so on). Those handlers all do the same thing: re-run the arrangement. I want descriptive names and a single shared handler for every "something changed, re-arrange" event, with conventional `sender` parameter names. Layout and painting behaviour must stay exactly the same. This is a readability cleanup only.

MainForm lays out three regions with small nested helper classes. There is a header arrangement, a footer arrangement, and a success-card arrangement currently named `ag`. In the header builder, header.SizeChanged, the title and subtitle TextChanged and FontChanged events, and on NET the DpiChangedAfterParent event are each bound to a separate ArrangeOnEventN method. The footer binds the next and back button SizeChanged and the footer's DpiChangedAfterParent event the same way. In the helper file, ArrangeOnEvent1 and ArrangeOnEvent2 have identical bodies that just call Arrange(). Their only difference is the name, so the numbering says nothing about which event they serve. The success-card class is worse: `ag` and its field `og` give no hint that one is the card arrangement and the other is the owning MainForm.

The fix is to rename `ag` to SuccessCardArrangement and `og` to owner. The new name fits HeaderArrangement and FooterArrangement, which already use `owner`. Every EventHandler subscription then points at one ArrangeOnChange(object? sender, EventArgs e) method. The unused numbered variants go away, and `b` becomes `sender` in ArrangeOnLayout and PaintBorder. I keep ArrangeOnLayout separate because Layout delivers LayoutEventArgs. Folding it into ArrangeOnChange would rely on delegate contravariance and blur the signature, and a dedicated method is clearer. I also considered lambdas at the subscription sites, but named instance methods keep the wiring readable and allow unsubscribing later if that is ever needed.

Several other places have to change along with this. The `_successArrangement` field type and its initializer change, including the `owner = this` assignment. Every `og._successHeadline`, `og._successSubheadline`, `og._successFile`, `og._successPublisher`, `og._successHash`, `og._successTimestamp` and `og._reportStatus` in Arrange() becomes `owner.`. The header and footer helper classes must define ArrangeOnChange too, and every remaining ArrangeOnEventN reference has to go, including the ones inside the `#if NET` blocks. Otherwise the non-NET or NET build breaks. I should build both target flavours to confirm this. There is one thing to watch. Attaching the same method to several events is fine for events. But each arrangement probably relies on its `arranging` flag to guard against re-entrancy when Arrange triggers further Layout or SizeChanged events. That guard stays untouched, so the behaviour should be identical.

No behaviour changes, so tests should pin down that nothing moved. After resizing, changing the header text or font, and changing the DPI where supported, the header and footer should end up with the same row heights and positions as before. The success card should compute the same headline, table and report row heights for long file names and hashes. A plain compile of both target frameworks is the main check.